Protocol magic values are scattered as literals across the transfer code. The receiver session hard-codes the protocol version 5, the "ES256" algorithm name, the key, nonce and signature lengths (64 and 32), the "xmpSidecar" feature name and the denial reason strings "protocol" and "lowDiskSpace". Discovery, advertising and messages repeat the version and service type strings on their own. Each wire value should have a single named definition that every site uses, so that a version bump or rename cannot leave one place out of step. Wire behaviour must not change.

In the receiver session, the announce handler accepts only when `announce.V != 5 || announce.Alg != "ES256"` is false. On a mismatch it sends a `DenyMessage` with `ServerVersion = 5` and finishes with `DenialReason = "protocol"`. It decodes the sender key with length 64 and the nonce with 32, and `HandleProof` decodes the signature with 64. The accept message writes `V = 5` and `Features = ["xmpSidecar"]`. The low-disk path finishes with `"lowDiskSpace"`. None of these literals carries meaning on its own. The two 64s in particular name different things, a public key and a signature, that happen to share a length.

The same version 5 also appears in `AnnounceMessage.V`'s default and in `DiscoveredDevice`'s default and its `IsCompatible` check. `DiscoveryRecords` writes the TXT value, and the service type strings live in the DNS-SD browser and advertiser. If the version moved in one place and not the others, a device could advertise one version and handshake with another. I want every site to refer to one definition: `TransferProtocol.Version` for the version, `Handshake.Algorithm` and the `Handshake.*Length` constants for the cryptographic shapes, `TransferFeatures.XmpSidecar`, and a `DenialReasons` holder for the reason strings. I am putting the handshake constants on `Handshake` itself rather than on a general constants class, because they describe that type's inputs. Keeping them next to `Decode` and `Verify` keeps the knowledge in one place.

The file currently carries `using Handshake = RalleTia.Core.Protocol.Handshake;`. Since `RalleTia.Core.Protocol` is already imported, the alias is probably left over from a name clash that no longer applies. I am dropping it here and in the sender session, and I need to confirm the build still resolves `Handshake` without it. The `Handshake.Role.Sender` usage must keep binding to the same type.

The constant values must match the old literals exactly: 5, "ES256", 64, 32, 64, "xmpSidecar", "protocol", "lowDiskSpace". The denial reason strings are probably read by UI code or tests, so any change there would be visible even though nothing goes over the wire. The sender pump's frame-header offset of 5 is a separate number that only coincides with the version; it gets its own `Framer.HeaderSize`, so the two must not be merged.

Tests should pin the constant values themselves. They should also check that an announce with another version or algorithm is denied with `ProtocolMismatch` and `ServerVersion` equal to `TransferProtocol.Version`. The accept message should carry the same version and the XMP sidecar feature. A low-disk send request should still land in `Denied` with the same reason string as before.